When the import merges duplicate records (Kontakte, KontakteAnsprechpartner, Betriebe, Teilnahmeverlauf), children that the base record already has are often not recognised as existing. They get moved over from the duplicate anyway, so the merged record ends up with repeated addresses, contact persons, bank details, activities, training occupations, filter entries or qualification stages. Whether a child is recognised seems to depend on where it sits in the base's collection. Equal children should be recognised as equal in any order and position, so a merge never adds a child the base already holds.

In the merge step, for each duplicate that matches a base object by its basic hash, the code first builds an array of hashes for each of the base's child collections: Adressen, Ansprechpartner and Bankverbindungen on Kontakte, Adressen on a matched KontakteAnsprechpartner, Tätigkeiten and Ausbildungsberufe on Betrieb or Betriebe, and FilterfelderTnEintraege and Qualifizierungsstufen on Teilnahmeverlauf. It then walks the duplicate's children, removes each one from the duplicate, and compares its hash against that array to decide whether it already exists on the base. Each array is built with a Select that calls CalcBasicHash(x, ref argdonelistN), and argdonelistN is declared once, as null, outside the lambda.

That is the fault. The visited list is passed by ref and shared across every iteration of the Select. After the first child is hashed, the list is no longer null and holds whatever CalcBasicHash recorded while walking it. The second child is then hashed with that list already filled. If CalcBasicHash skips objects it has already visited, which is the point of the list, then any sub-object shared with an earlier sibling, or the same object reached again, adds nothing the second time. So a base child's hash depends on its siblings and on its position. According to the note I am adding, the duplicate's children are each hashed with a fresh list. I still want to check every one of those call sites to be sure. The two sides then compute different values for equal children, the lookup misses, and the child is moved across as new.

The fix is to hand each base child its own empty visited list, matching how the duplicate side hashes. I set argdonelistN to null at the start of each lambda call and then call CalcBasicHash as before. I could instead declare a fresh local inside the lambda and drop the outer variables. That would be a little cleaner, but it would also change the ref-local pattern used throughout this method. Resetting the captured variable keeps every call site the same shape and makes the change easy to check one line at a time. Because ToArray runs the Select at once, the reset happens right before each hash, in order. I add a short comment at the first site to explain why the reset is there.

Edge cases: an empty collection gives an empty array either way. A collection with one child hashes the same as before, since the list starts null for it in both versions. Children that share sub-objects now each get a complete hash instead of a reduced one, which is exactly what the duplicate side computes. Within a single child, cycle protection still works, because the list is only reset between children and not during a walk.

Every base-side site must change together: argdonelist2, 3, 4, 7, 10, 11, 14, 15, 18, 19 and 22. If one is missed, that collection keeps its order-dependent behaviour. I should also check whether any other place in the file hashes a collection with one shared list and then compares the result against hashes made with a fresh list. The inner loops that hash the duplicate's children are the main ones to look at.

A test should build a base Kontakte with two addresses and a duplicate holding equal copies of those two addresses in reverse order, run the merge, and assert that the base still has exactly two addresses. It should do the same for two addresses that share a sub-object. Similar cases should cover Ansprechpartner with nested Adressen, Betriebe Tätigkeiten and Ausbildungsberufe, and the Teilnahmeverlauf collections. A genuinely new child on the duplicate should still be moved to the base.